A combined geometry's IsEmpty reports false whenever at least one input is non-empty, whatever the combine mode. That is wrong for Intersect with an empty input, and for Exclude with an empty first input. Both results are always empty, so IsEmpty should report true for them.

Right now IsEmpty returns true only when Geometry1 and Geometry2 are both empty. The doc comment states the intent openly: one non-empty input makes the result non-empty in every mode. For Union and Xor that holds. Intersect with any empty side cannot produce area, though. Exclude subtracts Geometry2 from Geometry1, so an empty Geometry1 leaves nothing. I'll keep the existing both-empty check. After it I'll read GeometryCombineMode once and add those two mode-specific cases. I'm staying with input emptiness alone: disjoint non-empty shapes intersecting still report false, and the comment should say exactly that rather than promise area analysis.

The combined geometry class elsewhere carries the same IsEmpty logic and its own doc/returns text. It needs the identical rule so the two stay consistent. Tests should cover several cases. Intersect with either input empty gives true. Exclude with an empty Geometry1 gives true. Exclude with only Geometry2 empty gives false. Union and Xor with one empty input give false. Both empty gives true in every mode.